In the class that releases the drop characters, the local arrays filled from the "DropCivilian" tag search are named `targets`. That reads as though they hold destinations, not the civilians being moved. The name should say what the arrays hold, and behaviour must stay exactly the same.

In two branches of the drop-character logic, after a character in `dropChrecters` is activated, the code searches for every object tagged "DropCivilian". It then plays the "Walk" animation on each one and sets its NavMeshAgent destination to the position of the object named "DropCivillianTarget". The array from the tag search is called `targets`, so in the same loop "target" means both the civilians being moved and the place they walk to. That is misleading. I rename the array to `civilians` in both places and leave the loop bodies alone.

This is a rename only, and each variable is local to its own block, so nothing outside needs to change. I am not touching the repeated `GameObject.Find` inside the loop, the duplicated block, or the "DropCivillianTarget" spelling, since that string has to match the scene object's name. To check it, activating a drop character should still send every tagged civilian walking to the same point.